The helper that adds up the three RAM byte estimates in the engine state tick is named for how many arguments it takes. Its name does not say that it saturates on overflow. Readers have to open it to learn that. Rename it so the name states the clamping behaviour, with no change in what it does.

The RAM figure in the engine state tick is the sum of three health estimates: MvccRetainedPayloadBytesEstimate, PendingTxnStagingPayloadBytesEstimate and WalAsyncPersistencePendingBytes. The private helper SafeSum3 adds them. The comment at its call site says the sum saturates at long.MaxValue instead of wrapping, and the helper's body opens with a try block, so it probably catches an overflow and clamps. "Safe" says nothing about what it does, and "3" only repeats the parameter count. I am renaming it to SaturatingSum, which matches both the comment and the clamping pattern used in the gap calculation nearby.

I am leaving the signature and the body untouched, so behaviour stays the same. Because the method is private, the only reference to update should be the one call for `ram` in this file, but I will still search for any other uses. Existing tests of the saturation path should keep passing without edits. A useful test pins a sum that overflows and checks it comes out as long.MaxValue rather than a negative number.